A few local variable names in the route and material code read poorly. In the OnDestroy cleanup of KSPassMaterial, a single Material is held in a variable named in the plural. In KSPassRouteSystem, the loop over ListTotalPath names each OnePathData "data1", which makes expressions like data1.data[i] hard to follow. These should be renamed for readability, with no change in behaviour.

KSPassMaterial's cleanup walks m_DictMaterial and, for each entry, takes kvp.Value into a local called "materials" before passing it to GameObject.DestroyImmediate. That value is one Material, so the plural name misleads whoever reads it. In KSPassRouteSystem, the foreach over ListTotalPath binds each OnePathData to "data1". Because the type also has a member named data, both waypoint loops end up reading data1.data.Count and data1.data[i]. The "1" suffix suggests a second variable somewhere, and the doubled "data" obscures that the code is iterating one path's waypoints. I plan to rename the Material local to "material" and the loop variable to "path", so the loops read path.data[i].

This is a rename of locals only. The Material variable is used in a single place. The loop variable appears in the two waypoint loops that build ListVector, first for the main color pass and then for the shadow pass. Every reference sits inside its own loop body, so nothing outside needs to change. I still need to confirm that "path" does not shadow a field or another local in that method, or the compiler will complain or, worse, silently bind to the wrong thing. No behaviour changes, so no new test is needed; building the project and checking that the arrows and shadows draw as they did before is enough.